The dialogue parser leaves its input and output files open after running, so the output file stays locked. Separately, the off-screen arrow indicator sits at the wrong depth instead of the target's. Both should behave correctly, and the tests should catch any regression.

TextParser creates its StreamReader and StreamWriter without ever disposing them. The handle on dialogueOutPath stays open after parsing. Reading the file back still works, so the existing assertion on File.ReadAllLines passes, but opening it with FileShare.None probably fails. I'll declare both with using so they close at the end of the try scope. While I'm in that code, the wrapped-row estimate counts one row too many when disAll.Length is an exact multiple of simpleLineLength, so I'll subtract one before dividing.

In OffScreenIndicator, indPos gets clamped x and y, but its z is never taken from VCPos. ViewportToWorldPoint reads z as the distance from the camera, so the arrow lands at whatever depth indPos already carried. Copying VCPos.z should place it at the target's depth. The tests should assert two things: the output file can be opened exclusively after parsing, and the indicator's world z equals flick's z.